The Show Metadata command stays greyed out (or stays enabled) after the user picks a different current layer. Its enabled state is only checked once and never rechecked. The button should follow the current layer, so that metadata is reachable as soon as a layer that has it is chosen.

At present the view model takes the metadata service in its constructor and builds ShowMetadataCommand with CanShowMetadata as its can-execute predicate. Nothing ever tells the command to re-evaluate, so the UI keeps whatever state it computed at first. CanShowMetadata probably depends on the selection service's current layer. The fix is to subscribe to SelectionService.CurrentLayerChanged in the constructor and call ShowMetadataCommand.RaiseCanExecuteChanged from the handler.

Going through the SelectionService property in the constructor forces the lazy lookup early. The comment that says it is "resolved on first use instead of in the constructor" then stops being true, so I'll cut it down to "resolved on first use". The service must already be registered when the view model is built. The tests import a layer into a new project, which probably changes the current layer. A test should check that after the import, the command's can-execute reflects the new layer and that its CanExecuteChanged event fires.